When an existing inventory item is opened for editing, the Quantities tab should list the item's on-hand quantity for each store, and the history button on a store's row should open the Quantity History for that row. It matters because staff check and audit stock per store from this form. The Pricing tab's store price grid should also show one row per store. A regression test should cover an item stocked in two stores so this behaviour stays in place.

The edit form sets up several entity lists and binding sources during construction. For mInventoryStoreQtyBS, the binding source behind mInventoryStoreQtyDGV, I need to confirm what data source it gets today. It probably has none, or one that is never filled, because loading an existing item fills the item list and the barcode lists but does nothing with mEditItem.InvStoreQuantities. The likely result is an empty Quantities grid, so the history button has no valid row to act on.

The store grids and the history handler look up the item's InvStoreQuantities by the grid's data source row index. So the grid has to show exactly that collection, in its order. A sorted or filtered query would make row indices point at the wrong store. My plan is to create a separate mInvStoreQty EntityList bound to mInventoryStoreQtyBS. When an existing item loads, I fill it with ReplaceRange from mEditItem.InvStoreQuantities, the same way the barcode list is filled. For a new item the list simply stays empty. I still need to check that the store price grid (mStorePriceGC) draws on the same rows.

The test creates an item and two stores, each with a location and a store quantity: 12 on hand in one and 3 in the other. It then opens the item editor and shows tabPricing and then tabQuantities. It checks that the quantities grid holds both quantities, compared after sorting because the display order is not something to assert. It checks that the price grid has two rows. Finally it focuses row 1, raises the click on the history button editor, and expects a form whose title contains "Quantity History".